The StringHelper calls across the Twitter connector commands go through cryptic names like KL, Ry, PB, RT and gI. A reader can't tell what these call sites check or produce. They should read clearly so the command code is easier to follow and maintain, with behaviour left exactly as it is.

In this file two kinds of helper call appear. In the catch block, KL turns the caught exception into the text passed to ApiException. In both media-id loops, Ry guards the comma append, so a comma is added only once media_ids already holds text. The code reads poorly because the names say nothing. The fix is to give the helpers descriptive names: GetMessage for KL and IsNullOrEmpty for Ry. Other commands also use PB, RT and gI, which map to EqualsIgnoreCase, StripBrackets and CopyValues. I'd rather rename the helpers than swap in framework calls like string.IsNullOrEmpty. Keeping the shared helper leaves its exact semantics untouched, for example how it treats null.

Because this is a pure rename, the helper declarations and every caller across the project must change together. Anything left on the old names won't compile, so the rest still needs a sweep. A test should confirm that media_ids is still built with no leading comma and a comma between each pair of ids, and that a thrown exception still surfaces the same message.